UPnP discovery in the Upnp class can fail with an exception instead of finishing quietly. If the search deadline passes between the loop check and the setup of the next receive timeout, the remaining time is negative. The search should simply end at its deadline.

The discovery loop in Upnp checks that DateTime.UtcNow is before the deadline. It then builds a CancellationTokenSource from deadline minus a fresh read of DateTime.UtcNow. Between those two reads the clock moves on, so the difference can come out negative. The CancellationTokenSource constructor refuses a negative span, apart from the infinite value, and throws ArgumentOutOfRangeException. That exception is not an OperationCanceledException or SocketException, so the catch blocks around ReceiveAsync do not stop it, and it escapes the search.

I clamp the remaining time to zero by its ticks. A zero delay cancels at once, so the receive ends with OperationCanceledException and the existing break handles it. Reading the clock only once would narrow the window, but the clamp is what actually closes it. A test would need an already-passed deadline at the point the token source is built, and should check that the search returns without throwing.